The file resource provider does not fit cleanly with its provider base type. Its copy method is declared as a separate virtual method that returns the file-provider type. A second, oddly named method exists only to hand the same copy back under the base type. Code that holds a plain provider reference and asks for a copy should get a full file-provider copy through the normal copy call. The class also needs to compile alongside the sibling providers and address types, which are being brought into the same shape.

Today `clone()` in this class is `public virtual` and returns `CXRsrcProviderFile`. That starts a new virtual slot instead of overriding the provider base. The only path from a `CXRsrcProvider`-typed caller to this copy is `__n5a29863c39811c002e3c2751()`. It is marked Bridge/Synthetic, hidden from editors, and just calls `clone()`. Its name is unclear and no caller would write it. The HTTP provider, the HTTPS address and the proxy-path directory have the same pair of a covariant clone plus a hidden bridge. I am reshaping all of them together, so the base classes probably declare an overridable `clone()` returning the base type.

My fix is to make `clone()` a `public override` that returns `CXRsrcProvider`, still building `new CXRsrcProviderFile(this)`, and to drop the provider-typed bridge. The object-typed bridge stays as it is and keeps delegating to `clone()`. Callers that relied on the covariant return and used the result directly as `CXRsrcProviderFile` now need a cast, and I still need to check them. The `SpecialName` attribute on the static hook `po()` becomes fully qualified with `global::`. That probably avoids `System` being resolved relative to the enclosing namespace, and the sibling hooks get the same treatment.

The class also needs a `private string pAddress` field, which other members probably refer to; I still need to confirm how it is set and read. A test should call `clone()` through a `CXRsrcProvider` reference and through the object-typed bridge. Both should return a distinct `CXRsrcProviderFile` that carries the same state as the original.